The label-linking command in ValleLia.Commands.Facility resolves some names wrongly. Its Rectangle alias points at the entity rectangle where the code needs the geometric one. The electric-group check goes through Application to reach AggregateInfos, which probably no longer resolves there. The command should build and behave as before: picking points, picking machines, and skipping foundations and electric groups.

The file aliases Rectangle to ValleLia.Entities.General.Rectangle. I believe the rectangle uses in this command are geometry, so the alias should name ValleLia.Math.Rectangle, next to the Point alias that already comes from ValleLia.Math. The entity filter rejects the three MachineFoundation entity types and any entity whose AggregateGroupKey is an electric group. It reaches IsElectricGroupKey through Application.AggregateInfos. AggregateInfos probably lives in ValleLia.Tools now. I will write the full ValleLia.Tools.AggregateInfos name rather than rely on the using, because the Application name is ambiguous here: Message is already aliased to ValleLia.Application.Message.

In the point-selection branch and the machine-label branch, SelectItem gets selectPoint and selectMachineEntity. I will qualify both with this., so they clearly mean the command's fields and not some other member or type with a similar name. That part changes nothing in behaviour. The other Rectangle uses in the file still need a check that they work with the Math type's members. A test should check that foundations and electric-group entities are still excluded, and that both selection modes still set SelectItem to the right selector.